Two things in the office data exchange can't be trusted yet. Saving a user while another process holds the lock on the shared users list should fail, not write anyway and risk clashing ids. Messages queued for an office should be applied in the order they were sent, so that a full database followed by a later change to it ends with the change in place. One message of an unknown type also must not stop the messages after it from being applied. The current test of this runs with the offices the wrong way round, and it only checks that a database exists.

The message test sends as PSS on the DEVELOP machine and then reads PSS's messages while acting as TELBELIA on PSS_SERVER. That is the wrong way round. Messages for PSS come from the main office, and PSS's own server reads them. I'm swapping the two calls to Office.Be so the test sends as TELBELIA on DEVELOP and reads as PSS on PSS_SERVER. That matches what ReadMessages("PSS") stands for.

The database check is weak. Today a hand-built "database" message carries "create database kdc_msg;", and the only assertion is that the schema exists afterwards. That passes whatever order messages are applied in, and whether or not anything follows the database. I want a test that fails if the order is wrong. The setup creates kdc_msg with a table t holding 1. FTPData.SendDatabase then ships it to PSS. Next comes a gzip'd "database" message that runs "update kdc_msg.t set v = 2;". The local kdc_msg is dropped before reading, so only the messages can bring it back. After ReadMessages, v must be 2. If the update ran first, it would fail against a missing schema, or the dump would put 1 back afterwards. Either way the assertion catches it. If it fails, the read side probably orders the *.PSS files by something other than when they were sent, and I'll need to look at how the file names sort.

The unknown-type message now goes first instead of last. At the end of the queue it proved little, because nothing after it depended on it being skipped. At the front, every later message (providers, eligibility, folder update, database, update) has to get past it. The last assertion still expects exactly one *.PSS file left, and it must contain "_kdc_unknown_". So the unknown message stays in the inbox and the rest are consumed. The message record is now built near the top and reused, first as the unknown one and later as the update, and the expected file count goes from 5 to 6. The extra file is the SendDatabase message.

For users, FTPData.SaveUser writes the shared users list. I have to check that it really takes the "/users/users" lock and gives up when the lock is held, and doesn't write anyway. The test holds that lock with FTPUtils.TryLock and expects SaveUser on a fresh CMN.User to return false. It then releases the lock before LoadUsers. The test then still expects only ann and bob. That shows the refused save left nothing behind and didn't use up an id.

Alongside this, FTPPipe.SendMessage should report whether it got the index lock and appended the line. The sender should skip recording the message as sent when it didn't. The unlock also belongs in a finally, so a failed write can't leave the index locked. That's covered in the other test files. A lock left behind there would, I suspect, have the same effect as the users case: later writers waiting or failing for no reason.

Edge cases to keep in mind: when ReadMessages runs, kdc_msg must not already exist, so the test has to drop it after sending. The update message must be sent strictly after SendDatabase. And the TryLock must always be paired with UnLock so one test can't block the next.